The loop variables in the visual-level helper methods of CtrlSimpleVisualLevel have names like `obj` and `a` that say nothing about what they hold. In DisableDoTweenAnimation, DisableTextFxTextAnimations and DisableShinyReflect the same short name refers to DOTweenAnimation components, TextFx components and shiny-reflect components, so a reader has to look up each collection to know what a loop touches. I want these loop variables named for the component they iterate over. This is readability only: behaviour must stay exactly the same, including which tweens play backwards or forward and what gets destroyed, disabled or hidden.

In DisableDoTweenAnimation the first loop walks `_disableDoTweenAnimations` with a variable called `obj`. When `f` is true it calls DOPlayBackwards on each entry, otherwise DOPlayForward, and then sets `autoPlay` to `!f`. After that, the code under the roots collects DOTweenAnimation components with GetComponentsInChildren and destroys each one through a variable `a`. DisableTextFxTextAnimations uses `a` again for TextFxTextMeshProUGUI entries: it calls ForceAnimationDisable(true) only when AnimationManager is non-null. DisableShinyReflect also uses `a`, sets `enabled` and calls SetActive on the game object. The generic names are the whole problem, because `a` means a different component type in each method.

My plan is to rename each loop variable for what it holds. The two DOTween loops get `animation`, since both iterate DOTweenAnimation. The TextFx loop gets `textFx` and the shiny loop gets `shinyReflect`. I'm keeping the collection names, including the `animations` locals in the TextFx and shiny methods, to keep the change small. Those locals are loosely named, but that can be a separate change. Reusing `animation` in two loops in the same method is fine because their scopes don't overlap. In a MonoBehaviour a local `animation` could shadow the obsolete inherited `animation` member, but a local hides it without changing how the code compiles or runs.

Since the renames are local, nothing outside these methods needs to change. The existing comments already say what each loop does and stay as they are. There is no new behaviour to test. A manual check that the level still toggles DOTween playback, TextFx and shiny reflect the same way is enough, along with confirming that the project builds.